The structure editors (weirs, pumps, valves, orifices, curb inlets) have no test covering the Description tab's Status and Network Type combo boxes. A test should confirm they show the selected structure's values and that editing the network type writes back to the record.

The editor test class already checks things like weir method enabling fields, but nothing checks the shared description fields. Every structure editor has a Status combo box and a Network Type combo box, and a wrong binding in any one of them would go unnoticed. So I want one test that opens each of WeirsEditorView, PumpsEditorView, ValvesEditorView, OrificesEditorView and CurbInletEditor through the Shell, selects row 1, and checks that cmbBoxStatus reads "Active" and cmbBoxNetworkType reads "Storm water". These values probably come from the test fixture data, which I should check before relying on them.

Display alone does not prove the binding works, so I also check an edit. On the weirs view I switch to tabPageDescription, choose index 1 in the network type combo box, and assert that NetTypeNo on the msm_Weir row for Weir_2 becomes 1. That assumes row 1 is Weir_2 and that combo index maps straight to the stored number, so I need to confirm both in the fixture. Checking one editor is enough for the write path. The test reuses the existing Find, ShowTab, Choose and shell.Row helpers, so no other file changes.